Tidy up the naming and small style quirks in the Versus view controllers. Locals use field-style underscore prefixes, generic names like textMeshProUGUI2, rectTransform2 or cpbl, and redundant casts and parentheses. This makes the UI setup hard to read. Behaviour and layout must stay exactly the same.

In the view controller that shows "No Ignored Songs", the text is created once, on first activation when added to the hierarchy. The local holding it is called _noIgnoredSongsText. That underscore prefix is our convention for fields, so it reads as if state were stored on the class when it is not. The anchored position is also written as new Vector2(0, 0) instead of Vector2.zero. I'll rename the local to noIgnoredSongsText and use Vector2.zero, which is the same value, so the text stays centred on the parent's anchor.

The same cleanup belongs in the sibling controllers. There I'll give the numbered text locals descriptive names and call viewport and content by their roles. I'll drop the redundant gameObject.gameObject and the "transform as RectTransform" casts on values that are already RectTransforms, and the doubled parentheses. Renaming locals rather than promoting them to fields keeps scope unchanged. There is nothing new to test; the point is that positions, font sizes and strings come out identical.